The info window's privacy-policy, terms-of-use and customer-care links and the greeting window's tutorial link are empty strings, so every button opens the same nothing. Each should open its own distinct placeholder address, as the banners' data already does, so that wiring mistakes become visible.

Today the UI constants class sets WatchTutorialURL and the three InfoWindow URLs to "". Its summary explains this as keeping the game from opening any address off the machine. The catch is that the tests compare EngineLoop.OpenedUrls against those same constants. An empty string equals an empty string, so a button wired to the wrong link still passes, and the three info buttons cannot be told apart. I'll give each link its own placeholder address in the same style the banners' data uses, and update the summary to say so. That is simpler than inventing a flag to suppress opening.

The tests should stop reading the constants back and instead assert literal values. One test should press privacy, terms and customer care in that order and check the last three opened URLs as an ordered sequence. Another should check that the tutorial button opens the tutorial address. This catches both swapped wiring and buttons that open nothing.